The method in ManagerCenter.Cls that builds an Equipment_online object from a data row stores it in a local variable called taskLog. That name looks copied from task-log mapping code, and it misleads anyone reading or debugging the method. Rename the local so it clearly refers to the equipment-online record. Behaviour must stay exactly the same.

This mapping method, when given a row, creates an Equipment_online and fills EQUIPMENT, CHECKSQE, PRESTATE, NOWSTATE and No5 from the row. It sets FLAG to null when the row's FLAG converts to an empty string, and otherwise to the parsed int. Then it returns the object. Everything works, but the local is named taskLog. It was probably carried over from a similar task-log mapper, and in a method about equipment state it points readers to the wrong entity.

I'll rename it to equip_online at every use: the declaration, each property assignment, both branches of the FLAG check, and the return. That keeps the name tied to the type it holds. I won't restructure anything, and I won't change the parsing or how DBNull is handled. The early return of null above stays as it is. The variable is local, so no callers are affected. Existing tests that map a row with a null FLAG and with a numeric FLAG should pass unchanged. That is the check that nothing but the name moved.